The Campusbuss service crashes with a null reference when a bus stop is selected but the Campusbuss configuration has not been loaded yet, for example before the first fetch or after it fails. In that situation it should simply find no bus stop, and the app should keep running.

In two places the service resolves a bus stop by id through the configuration object: once inside the fetch path, where `config.BusStopWithId (busStopId)` runs after a selected bus stop is found, and once in the accessor that reads `CampusbussLastSelectedBusStopId` from user preferences and calls `_CampusbussConfig.BusStopWithId`. Both assume the config is present. A stored selection can outlive the config, since preferences persist while the config is probably loaded asynchronously. So when the config is null, these calls throw instead of producing a missing stop.

The smallest fix is the null-conditional operator in both spots. A missing config then yields a null bus stop. The accessor already returns null when there is no stored id, so callers already handle null there. An early return or throw when config is null would change the control flow of the fetch path, including its caching check on `_LatestCampusbussFetch` and `_LatestBusStopId`. I don't want to touch that. Whether later code in the fetch path copes with a null `busStop` still needs a look. A test should set a stored bus stop id with no config loaded and assert that both paths return null without throwing.